The server project manager no longer builds against the current job manager, data access and project-info types. Because of that, cloning a project, checking whether a user may open a document, and starting the add-language, distribute, modification, statistics, pretranslate and reports jobs are all unavailable. I want this class to compile again and keep its behaviour. A clone must keep the original's description, subject, domain, project type and distributed flag in the right fields. Document access must still follow the user's role, and each job start must return the new job's id.

Right now the manager calls APIs that no longer match what it is built against. The clone path builds the new project's info with a positional constructor. It passes Description right after TimeClosed, then Subject, Domain, ClientID and ProjectID, and ends with DocumentStatus.None and IsDistributed. Every job-starting method reads `.JobId` from the value ServerJobManager.Instance.StartJob returns. The document access check calls TranslationDocumentDAL.DocumentExitsWithinProject for project managers and TranslationDocumentDAL.IsDocumentAssignedToUserWithinProject for everyone else. The light-resource step of cloning passes newProject.ServerProjectResources directly to ServerProjectDAL.ApplyServerProjectLightResourceChanges.

Each of these breaks for its own reason. The info constructor this class builds against takes 23 arguments: the description comes after the project id, and the project type sits between the document status and IsDistributed. Keeping the old order would either fail to compile or, worse, silently put the description into the subject slot because the types line up. The status enum probably has no None member; Clean means "no document status yet". StartJob already returns the job id, so `.JobId` has nothing to bind to. The details type now declares ServerProjectResources as a plain List of ServerProjectResourceInfo, but the DAL method wants the typed ServerProjectResourceInfoCollection. ServerProjectModificationJob is also ambiguous: a client-side job of the same name is in scope, so I pin the name to the server's JobManagement type with a using alias.

For the clone, I reorder the arguments to match the 23-argument signature instead of writing an overload that accepts the old order. A second overload with nearly identical string parameters would make the same mistake easy to repeat. The project type comes from the original's ServerProjectInfo.ProjectType, so a clone stays the same kind of project. I leave the forum guid logic as it is: Guid.Empty when communication is disabled, and the settings' ForumGuid otherwise.

I don't want to reshape the data access to fit the old call sites, so the document access check moves onto calls that exist. Project managers go through ServerProjectDAL.DocumentExists, and other roles go through this class's own IsDocumentAssignedToUser with Session.Current.UserSid. I still need to confirm that DocumentExists scopes the lookup to the project and not just to the document guid. Without that scoping, a PM could reach documents in other projects. For the resource list, I wrap it with new ServerProjectResourceInfoCollection(...). That probably relies on a constructor taking an enumerable, which I need to check. It also hands the DAL a copy. If ApplyServerProjectLightResourceChanges changes the collection it receives, those changes will not show up in newProject.ServerProjectResources, so I need to see whether anything later in the clone reads that list back.

Other pieces move with this. The details type gains the older change-tracking lists and the ServerProjectUsersIsSet flag. A ResetChanges extension is added for ChangeTrackinList. ServerProjectDAL gains the corpus assignment and workflow-status members. ServerDocumentManager supplies CheckBasicAccessToProjectForOnlineProject and DeleteProject. The rest of this manager probably depends on those, so the class will only build once they are in place.

A test should clone a project whose description, subject, domain, project type and IsDistributed are all distinct. It should then assert that each value lands in the matching field, with the description not in the subject slot, and that the clone's status is Clean. It should check that a project manager can open any document in the project but not one from another project. It should check that other roles can open only the documents assigned to them. Each job-starting method should return an id that the job manager can then look up.